Starting a scrape is tied directly to the Start/Stop button's click handler. Because of that, it cannot be started any other way, for example resumed when the browser is ready or continued from an unfinished session. The form's texts also need to come from the tool's own translation set, not the old shared one, so that the warnings, the log entries and the button caption match the rest of the tool.

Right now `BtnProses_Click(object sender, EventArgs e)` does all of the start work. It checks that `SaveToList` has a value, records `Session.LastProcess`, logs the starting message and calls `FrmMenu.StatusStart`. It then clears `Log` and `Result`, sets the session flags and changes `BtnProses.Text` to the stop caption. Because the work sits inside an event-handler signature, nothing else can start a run cleanly. I'm turning it into a parameterless `StartScrape()` so that other code can call it: probably the browser-ready path, which now calls `Proses()`, and the resume logic behind `IsLastSessionNotCompleted`. The button wiring must still reach the new method, so I need to check the designer hookup and whatever handler replaces the click event.

The texts now come from `BaseConfig<Translations>` instead of `BaseConfig<CT>`. The new class exposes `SelectListBeforeStart`, `Starting` and `Stop`, so these lookups keep working. I'm casting `FrmMenu` to `dynamic` for `StatusStart`, because its static type may no longer declare that method. That defers the check to runtime, so a test should confirm that `StatusStart` exists on the actual menu form. Tests should also confirm that an empty `SaveToList` shows the warning and returns early, and that a valid start sets `IsProcessing` and changes the button caption to Stop.